The HUD buttons each hardcode their own height (25) and corner radius (5) in several places. That includes the viewport Populate pill, the generic buttons and the stepper control. Restyling them means hunting down every literal, and it is easy to miss one and end up with inconsistent buttons. These values should live in the shared theme, like colours and fonts do.

Right now the Populate pill drawn over the viewport uses a literal height of 25f and a pill radius of 5f. The HUD button draw methods call FillRoundRect with a radius of 5f. The stepper-style control clamps its height with Math.Min(Bounds.Height, 25f) and rounds both its background and its "None" block with 5f. Colours, FontPx and StepperW already come from HudTheme, so the geometry is the odd one out. I'll add ButtonH and ButtonRadius to HudTheme and use them at every one of these sites. Keeping their values at 25 and 5 means nothing looks different today.

I'm leaving the 5f that is passed to DrawText as its last argument alone. That is probably a text padding, not the corner radius, and folding it in would couple two unrelated things. The Populate pill's layout is in logical units and then scaled to pixels for ButtonRect, so the theme height has to go in before that scaling, as the 25f does now. A check worth keeping is that the pill's ButtonRect and the stepper's clamped height both still follow the theme height.